The comments in StrokeResolver and StrokeBreakdownService say the Unihan reference stroke data comes from strokes.json. The data file is actually unihan_strokes.tsv. The comments should name the real source so that anyone tracing stroke counts or radical splits looks in the right file.

StrokeResolver's class summary lists the lookup order. Step 5 is UnihanStrokeData, which it describes as coming from strokes.json (参考値). The inline comment above the UnihanStrokeData.Lookup call says the same. StrokeBreakdownService has the same stale name in its comment about pulling the radical split for the Bundled, Radical and Unihan cases. The bundled data is unihan_strokes.tsv, so these comments point readers to a file name that doesn't match. How UnihanStrokeData loads its data is worth checking to be sure the TSV is really what it reads.

This is a comment-only fix. I'll replace strokes.json with unihan_strokes.tsv in all three places and keep the Japanese wording otherwise unchanged. No logic changes: the lookup order and the Kangxi preference stay as they are. There is nothing new for a test to pin down. A quick search for other leftover mentions of strokes.json, in docs or elsewhere in the code, would be worthwhile.